The birth-certificate entity still derives from BRTHDataObject and registers itself as "BRTH.BIRTH_CERTIFICATE". The rest of the module is moving to the SELSARIA name. The entity should join that base hierarchy and use a SELSARIA-qualified entity name, so that lookups and validation line up with the new domain naming.

Today BIRTH_CERTIFICATE inherits from BRTHDataObject, and its _Entity constant is "BRTH.BIRTH_CERTIFICATE". The comment on that constant says the name is used in three places: as the DataName of the public constructor, as the key in both GetInstance overloads, and in the test in InternalValidate. All three must stay identical. The module now has a SELSARIADataObject base under VCLibDataObject, with the same three protected constructors (DataName; od, apartment, pkValue; serialization). So I can switch the base class and the existing constructor chain still compiles. Since every internal use goes through _Entity, changing only the constant's value keeps those uses consistent, and I don't need a separate alias.

The harder part is outside this class. The entity description or mapping metadata probably registers the name "BRTH.BIRTH_CERTIFICATE", and that still needs a look and an update to "SELSARIA.BIRTH_CERTIFICATE". Any hard-coded strings elsewhere need the same check. A test should fetch GetInstance by the new name, get back a BIRTH_CERTIFICATE, and confirm it passes InternalValidate.